The CRR view in Norvivex.Creator.Nodes.SPModules.Views writes the CRR node type and its nested types, CrrPortType and CrrIOInfo, by the bare name CRR. Once another type or namespace called CRR is visible from this namespace, that name no longer reliably means the node class. The view then fails to build or binds to the wrong thing. The fix should make the view always refer to the CRR node in Norvivex.Creator.Nodes, without changing its behaviour. Matrix sizes, port labels, master and mic volume boxes and mute colouring should stay as they are today.

This view gets its node through the Node property, which casts OwnerNode with "as CRR". The result is null when the owner is not a CRR, and initialization and the label updates return early in that case. Every other use goes through the same short name. Initialization reads CountOfCrrMatrixInput and CountOfCrrMatrixOutput. The label loop calls FindFirstIndexByTypeFromRightPorts(CRR.CrrPortType.Aux) to decide which outputs get a master volume box. The input loop uses CRR.CrrIOInfo values from GetLeftPortInfo and GetCrrMatrixInputInfo, and compares PortType against Mic, MicsMix, Program and FarEndIn.

The file's namespace is Norvivex.Creator.Nodes.SPModules.Views. C# resolves a simple name by looking in the innermost enclosing namespace first and then working outward. So an unqualified CRR is looked up in Views, then SPModules, and only then in Nodes, where the node class lives. If something named CRR exists in one of the nearer namespaces, it wins. That is probably what is happening now, whether a view class or a namespace carries that name. The compiler then reports missing members like CountOfCrrMatrixInput or CrrPortType, or the cast silently targets the wrong type. I still need to look at what exactly introduces the clash. The remedy is the same either way.

My choice is to write Nodes.CRR at each use. Inside this namespace, "Nodes" resolves to Norvivex.Creator.Nodes, so Nodes.CRR names the node class without spelling out the whole path. I considered two alternatives. A using alias such as "using CrrNode = ..." would work, but it adds a second name for the same type and makes these lines read differently from other views. Renaming whatever else is called CRR would spread the change into unrelated files. The qualified form is local and explicit, and it keeps working if yet another CRR appears later in Views or SPModules. It does rely on nothing named Nodes existing in those nearer namespaces, which I should confirm.

The change must cover every place the name appears, not just the one the compiler complains about first. The Node property's cast matters most. If it bound to a different CRR, the view would think every owner was "not a CRR" and return early, giving an empty view rather than a build error. The local in initialization, the Aux lookup, the two CrrIOInfo locals and all the CrrPortType comparisons also need qualifying. That includes the inner check that renames a mic volume box to TextBoxPreMicsVolume and tags it preAecMicsLevel. Alongside this, a neighbouring file in the same namespace drops its now unneeded Norvivex.Lib import and the Version alias, which is tidy-up rather than part of the fix.

Behaviour stays as it is. InCount still equals CountOfCrrMatrixInput, and OutCount is still CountOfCrrMatrixOutput minus one. Master volume boxes are created only while the output index is below the first Aux index. Left ports whose type is in ExcludeLeftPortType are still skipped when filling the input text boxes. The null check on Node still guards non-CRR owners.

For tests, I mainly want the project to build with the clashing name present. Beyond that, a view attached to a real CRR node should initialise with the expected InCount and OutCount. It should create master volume boxes only for outputs before the first Aux port, and create mic volume boxes for Mic and MicsMix inputs. The Mic ones should use the preAecMicsMute colouring. A view whose owner is some other node should still exit early without throwing.